The working folder a user picks for each repository on this computer is stored in the options together with the version-control client paths and the log-on data. It is a setting about repositories, not about version-control clients, and having it there makes those options harder to follow and to change. I want the per-repository working folders kept as their own section of the options. Choosing a folder, saving the options, and loading them again, both from a file and when the store loads repositories, should work as it does now.

Right now VersionControlOptions does three jobs. It holds the paths of the Subversion, Git, Mercurial and Perforce clients. It holds a loginCache of log-on data per repository. It also holds a workingDirectories dictionary keyed by repository Guid, with GetWorkingDirectory, SetWorkingDirectory, and a WorkingDirectories property written as Repository elements inside a WorkingDirectories array for XML. Its summary even lists all three. AssignInternal copies the client paths and then clears and refills the working folder dictionary. Callers go through ReviewAssistantOptions.Instance.VersionControlOptions to get or set a folder.

The folder map has nothing to do with finding clients or logging on. It is local state for each repository, filling in for the one fact the server does not keep: which folder this computer uses. ReviewAssistantOptions is already built from separate ModelBase parts such as FilterOptions, UnreadOptions and RevisionFilterOptions, each covering one area. So the clean fix is to give the folders their own part, not to leave them inside VersionControlOptions. I considered just renaming or regrouping members inside VersionControlOptions, but the access path would still suggest the folders belong to version control. A separate part costs little because the container already handles parts the same way.

The new class, RepositoryOptions, derives from ModelBase<RepositoryOptions>. It takes over the dictionary, the serialization property with the same XmlArray and XmlArrayItem names, the getter, the setter that calls OnChange, and an AssignInternal that clears and copies the dictionary. VersionControlOptions drops all of that and keeps its paths and loginCache, and its summary is reduced to match. In ReviewAssistantOptions I create the part in the constructor, add it to the array that hooks each part's Changed to PartChanged, expose it as a property, and copy it in Assign. If I forget any of those three, changes will not trigger a save, or a loaded file will not reach the live instance.

The callers need to change too. The store, when it attaches a loaded repository to its project, reads the folder for repository.Id and overrides the server default only when the result is not null. That read now goes to RepositoryOptions. The WorkingDirectory setter on the repository view model writes through RepositoryOptions before updating the repository. The tests that set the folder, clear it with null, or compare it after a reload need the new path. I should also search the whole project for any other use of the old members.

There are edge cases to watch. SetWorkingDirectory with null stores a null entry, and GetWorkingDirectory then returns null, so the store keeps the server folder. That behaviour carries over unchanged, but I still need to check how DictionarySerializationAdapter writes and reads a null value. The saved XML also moves. The folders used to sit under the VersionControlOptions element and will now sit under a new RepositoryOptions element. Files saved before this change probably will not give their folders to the new part, depending on how the serializer treats an element it no longer maps, and I need to look at that load path before finishing.

The tests should cover the options round trip: set a folder through RepositoryOptions, save to a temporary file, load it, and get the same folder back. This should sit beside the unread, revision filter and other checks already in that test. The store test should confirm that a repository loaded after logging in again gets the folder chosen through the view model, even though the server has no record of it.